In the PV configuration GUI, if the user has not yet chosen a battery configuration and returns to the battery selection page after changing the battery inverter selection, the old battery page is reused. It may therefore be built for the wrong inverters. The battery page should reflect the current inverter selection whenever nothing has been chosen on it yet.

Right now the battery page, _ucBatterieAuswahl, is rebuilt only when ConfigSelected is true and the inverter selection no longer matches it. The mismatch can be in the count of SelectedInvConfig against InverterConfig, or in the first entry's WRType.Name against SelectedConfig. When ConfigSelected is false, the existing page is kept as is. That page was built from whatever inverters were selected earlier. So if the user changes the inverters before picking a battery, the options shown are stale.

I plan to flip the first operand so the page is rebuilt when nothing is selected, or when the selection mismatches. Keeping an empty page has no value, so rebuilding costs nothing. There is also no side cost: SelectedConfig.First() is still evaluated only when ConfigSelected is true. Before, that call ran only on the selected branch too, so this part is unchanged. I should still check whether SelectedInvConfig can be empty at this point, because First() would throw.

okButton.Enabled is still set to false after a rebuild. The comment needs updating to match.

A test should cover three cases:
- No battery selected and the inverters changed: the page is recreated with the new inverters.
- A matching selection: the page is kept.
- A mismatch in count or type: the page is rebuilt.